The client tests cover adding, editing and deleting clients, but nothing exercises the phone-facing parts of the clients screen. Importing clients from the phone's contacts is untested: the permission refusal, the picker's "nothing selected" warning, saving the chosen contacts, and skipping contacts who are already clients or have no name. Calling or emailing a client from the client detail page is also untested. These paths touch device services and break easily without anyone noticing. I want end-to-end tests, driven through the app as an owner would use it, that pin all of this down.

The existing client tests drive the app through the harness: register an owner, open the Clients menu, tap into pages, then check the stored records and the text messages linked to appointments. They stop at plain data entry. Two features depend on the device: importing clients from the phone's contacts through the contact-service plugin behind a contacts permission, and the call and email icons on ClientDetailPage. Neither has any coverage. I am adding three facts to this class and the using directives they need for the contact, permission and Essentials types.

The first fact follows the whole import flow. I seed CrossContactService.Current.Contacts with one contact that has only a number and one that has only an email, then open ClientsPage. I set CrossPermissions.Current.Answers for Permission.Contacts to Denied, and the first toolbar item should show Screen_NewBusinesses_ImportContactsNoPermissionsGrantedMessage. Then I remove that answer, which probably lets the fake fall back to granting. The same toolbar item should now open ImportSelectedContacts with both names in PersonsGrouped. Pressing the FAB with nothing picked must show Screen_ClientPage_ImportContacts_NoContactSelected. After the picker's first toolbar item, which probably selects everything, the FAB should save the contacts and return to ClientsPage. I check through StoredClients that the number and the email end up in TelephoneNumber and Email. Those fields are where the mapping from contact to client is most likely to slip.

The duplicate rules are easier to pin down on the view model alone than through screens. I build an ImportSelectedContactsViewModel with ExistingClients set to two clients: Ana with 0711, and Bob with an empty number. Then I call ExecuteLoadItemsCommand(false) and wait on it. The contacts cover each edge case. One contact shares Ana's number under another name. One has no number but shares Bob's first name. One has a number but no name. Two have numbers no client has, one of them reusing Bob's name and one reusing Ana's. Only "Ana 0722" and "Bob 0799" should remain. The test pins that a matching number excludes a contact whatever its name, that a first name excludes a contact only when it has no number to compare, and that nameless contacts are dropped. It also pins the order, which I expect comes from the grouping.

For calling and emailing I put a client straight into IClientStore instead of typing one in, because this test is about the detail page. I set UserWhoOwnsTheClientID to the current user and call UpdateClientHashCode, so the record looks like one the app itself would have saved. I tap it on ClientsPage and fetch the page with Shown rather than CurrentPage, since the detail page may sit inside a TabbedPage. Then I tap the icon beside the telephone entry and the icon beside the email entry. I expect a "tel:" URI recorded in Screen.OpenedUris and an email in Email.Composed addressed to the client.

The existing harness cannot tap the icons, so it needs a new helper, TapIconBy. It finds the Entry with a given placeholder and takes that entry's parent row. In the row it finds the view carrying a TapGestureRecognizer, sends the tap and runs the loop. Finding the entry by placeholder uses the resource strings the page already shows, so the test does not depend on layout names. I still need to check that the phone and email rows each hold only one tappable view. The Xamarin.Forms.Platform.Android using is probably there for a platform type these fakes depend on, and I should confirm it is needed.

Because CrossContactService and CrossPermissions are shared static state, both import tests clear the contacts first, and the first removes the permission answer once the denied path is done. Otherwise the next test would start with leftover contacts or a denied permission.